If the send-discussion form is closed within about a second and a half of opening, the delayed setup still reloads the recipients list on the already-closed view, which can throw. The reload should happen only while the view is still alive, so quickly closing the form never errors.

Right now the async setup sizes the editor to the splitter height, waits 1500 ms with Task.Delay, and then, if sendDiscussionView is not disposed, sets HtmlEditor.Height from HtmlBorder.Height and focuses the editor. The existing comment already explains that the form may have been closed during the wait. But RecipientsSelect.ReloadItems() runs after that guard, unconditionally. So when the user closes the form early, the method resumes and reloads items on a disposed control tree. That is probably an ObjectDisposedException or a similar fault, surfacing from an async continuation.

The fix is to move the ReloadItems call inside the existing IsDisposed check. I'll also update the comment so it says the recipients reload is delayed too. I prefer reusing the single guard over a second check or early return; it keeps all post-delay work in one place.

A test should close the view before the delay elapses and confirm no exception and no reload. It should also confirm that when the view stays open, recipients still reload after the delay.